The headless client runner can only tap controls. Given "PanelID/child/path", it clicks that control and runs two seconds of frames. It has no way to put text into an input field. So any flow that needs typed text, such as sending a chat message, can't be driven from the command line or from tests. The runner should accept a form of the tap argument that puts given text into the named input field, replacing what was there. It should report what the field holds afterwards, or report failure when no such visible, active input exists. Plain taps should keep working as they do today.

Today each --tap entry goes to Tap. Tap resolves a PanelID and a child path, sends OnClick through UICamera.Notify, runs two seconds of frames, and returns whether it worked. The loops in Main stop at the first failure by chaining `reached`. Both loops call Tap unconditionally: the one after the main screen is reached and the one used under --release. So there is no way to set an input's text. A chat test, for instance, needs to check that an empty message is refused and then that "Hi all" is sent, and it can't do that.

Rather than add a separate flag, I'll overload the tap argument. "PanelID/child/path=TEXT" means type TEXT into that field. Both loops pick Type when the entry contains "=" and Tap otherwise, so the order of taps and types stays the one the user gave. Type splits at the first '='. That lets the text itself contain '=', though a control path can no longer contain one, which seems fine for these names. It resolves the panel the same way Tap does: Enum.TryParse on the part before the first slash, the panel must be Visible, then Root.transform.Find on the rest. It then requires a UIInput on a target that is active in the hierarchy. I clear the field first and then call UIInput.Insert rather than just setting value. Insert probably applies the input's own validation and character limit, the way a keyboard does. Printing input.value afterwards shows what the field actually accepted.

I make Type public so tests can call it directly and assert on its result. I won't run frames after typing, since nothing visible has to settle. A test should check that a typed message appears after the send tap, that the send without text leaves it absent, and that Type returns false for a missing or inactive input. The usage summary in the doc comment also needs the new form.